The response callbacks in the trade bridge all read the pending reply through a double cast, first to object and then to the concrete reply type, and the position-merge step compares the found entry to null the same roundabout way. It is noise that makes every handler harder to read and suggests a type mismatch that probably does not exist. I want these casts written plainly and the null check written normally, with no change in behaviour: each handler should fill and signal its reply exactly as it does today.

Every callback in this class has the same shape. It returns early on an error or a missing request, copies pData into a record with MarshalHelper.PtrToStructure, then gets the pending reply with request.GetResponse() and casts it to the concrete Reply of the expected response type, for example Reply<FutuLoginResponse>, Reply<FutuQryHoldResponse> or Reply<BankTransferQryResponse>. The cast goes through object first, so each line reads as cast to object, then cast to the reply. The hold handler also writes its duplicate check as a cast of existing to object before comparing it with null.

The detour through object does nothing useful here. A cast to object and back to a reference type is a runtime type check against the target, and a direct cast does the same check when the source type is object or a base class or interface of the reply. I expect GetResponse() returns one of these, probably object or a shared reply base. Then the direct cast compiles and behaves the same, throwing InvalidCastException in exactly the cases the old form did. Before I finish I still need to check the declared return type of GetResponse(). If it were an unrelated generic type, the direct cast would not compile, and that would show up at once in the build.

I am keeping the cast and not reworking the request API, for example by making GetResponse generic so each call site names its type once. That design looks tempting, but it touches the request type and every caller elsewhere, while this pass is meant to make the handlers readable and nothing more. The settlement handler casts inline and calls AddContent on the Response of the result, and it stays a single expression. It only loses the extra cast.

The null check in the hold merge needs more care. Casting existing to object forced a plain reference comparison. Written as existing == null, it uses any == operator that FutuQryHoldResponse declares. If that type is a plain class with no operator overload, nothing changes. If it defines one, that operator now runs on every merge, and its handling of a null argument matters. Whether such an overload exists still needs a look. If it does, I would rather write existing is null than trust it. Find returns null when no entry matches the contract code, hedge type and direction, and that path has to keep adding the new item to reply.Result.

Nothing else in the handlers should move. The comments about int.Parse throwing on an empty field and leaving the waiter unset stay as they are, along with the summing of every numeric field on a merge and the order of filling fields before Set. Those are separate concerns, and a cosmetic pass is the wrong place to change them. No other file has to change, as long as GetResponse keeps its current signature.

For tests, the value lies in proving nothing shifted. A handler fed a valid record should still fill the reply and call Set when isLast is true. A request whose response holds the wrong reply type should still throw at the cast. In the hold handler, two positions with the same contract, hedge type and direction should still merge into one entry, and a position with a different direction should add a second one. Together those cases exercise the rewritten null check on both branches.